When the config name is "valrelio-default", the ID server manager builds the IDServer.config path with hard-coded Windows backslashes. On any host whose path separator is not a backslash, that path is wrong and the configuration cannot be found. The path should resolve correctly on any platform.

In the "valrelio-default" branch, the config file path comes from Path.Combine on the grandparent directory plus the literal @"services\IDServer\IDServer.config". Path.Combine only puts a separator between its own arguments. The backslashes inside that literal stay as they are, so on a non-Windows host the last segment is one odd file name instead of three path parts. I'll pass "services", "IDServer" and "IDServer.config" as separate arguments so the runtime supplies the separator. That is better than calling Replace on the literal. On Windows the result is the same as today.

The token storage path in FileStorageToken has the same embedded backslashes, so it gets the same fix. In this same file I'll also remove the unused Config namespace import. I still need to check for other hard-coded separators. A test should assert that the resolved path ends with the three segments joined by Path.DirectorySeparatorChar.